When the ledger report is opened as a trial balance or balance sheet, it shows the groups and their amounts in a separate set of Particulars, Debit and Credit columns placed after the ledger's own columns. The same report therefore has two sets of columns with the same meaning, depending on mode, and anything that reads a figure has to know which set to look in. The balance-sheet view should list its groups and amounts in the ledger view's own Particulars, Debit and Credit columns, with the ledger-only columns hidden. The profit-and-loss view and the plain ledger view should behave as they do today.

The grid setup in FrmRep_Ledger adds three extra columns, "BS_Name", "BS_Dr_Amt" and "BS_Cr_Amt", and keeps their indexes in FlexLed_BS_Dr_Name, FlexLed_BS_Dr_Amount and FlexLed_BS_Cr_Amount. The visibility loop shows that block only when Is_BS is set. It shows the ledger block from FlexLed_VoucDate to FlexLed_Remarks, except FlexLed_Sno, only when neither Is_PL nor Is_BS is set. So in balance-sheet mode the ledger's Particulars, Debit and Credit columns sit hidden while a copy of them is shown further along the grid.

I want to keep the three BS index variables and point them at the ledger's columns: FlexLed_LedgerName, FlexLed_Debit and FlexLed_Credit. That way the code that fills the balance sheet probably keeps writing through FlexLed_BS_* and needs no edits, and its values land in the ledger's columns. Dropping the variables and renaming every use would touch more code for no gain. The duplicate columns then go away entirely, and so does their separate visibility line.

The visibility rule for the ledger block has to change as well. Its columns stay visible when the report is neither P&L nor balance sheet, as before. In balance-sheet mode, the part of the block from FlexLed_LedgerName to FlexLed_Credit also shows. The rule no longer leaves out FlexLed_Sno. Because the range is by index, any column that lies between LedgerName and Credit would show in balance-sheet mode too, so I still need to check the column order there. Columns with an empty header can still show, since that check comes first in the loop and the later lines overwrite it. Bal_CrDr stays hidden for P&L and balance sheet, and the BRS columns are set afterwards as before. The right-alignment loop drops the BS amounts, because Debit and Credit are already in it.

A test should open the balance sheet, or trial balance, for a known group. It should check that the group's name and amounts appear in the Particulars, Debit and Credit columns, and that those columns show with right-aligned amounts. It should check that the voucher-only columns and Bal_CrDr stay hidden. It should also check that the P&L view still shows only its own columns, and that the plain ledger view still shows the same columns as before.